Two gaps in the document screens slow users down. In the document list there is no way to produce the electronic invoice (FatturaPA) XML files for several invoices at once. Users want to tick the invoices, choose a folder and get one file per invoice. An invoice that already has a file name should keep it. A new invoice should get the next name from the company's electronic invoice numbering. In the document detail, the goods destination and the additional destination have to be typed by hand. Users want to pick them from the subject's saved additional addresses instead.

The list view already lets the user tick rows in a grid. Column 0 holds the check box, column 1 the testata id and column 2 the year. The building blocks for an export are already in place. `stampa_fattura_elettronica1` writes a single electronic invoice given the id, year, file name, folder, progressive number and the attachment path. `manager_tabella_testata_documenti` can load a header and has `aggiornamento_record_file_fattura_elettronica` to persist the file name. The company record (id 1) holds `numerazione_fattura_elettronica`, `lettera_numero_fattura_elettronica` and `partita_iva`. What is missing is a handler on the list's menu that loops over the ticked rows.

For each ticked row I load the header and skip it if nothing comes back. If `nome_fattura_elettronica` is already set, I reuse it, so re-exporting never consumes a number. Otherwise I increment the company counter and build the name as "IT" + partita IVA + "_" + the number. The number is padded to five digits when there is no letter, or to four digits followed by the letter when there is one. I save the header name and the company counter only when `stampa_fattura_elettronica1` returns True. On failure I decrement the in-memory counter so a hole is not left in the numbering. I could save the counter before writing the file, which would be simpler, but then a failed write would burn a number. Keeping the company record in memory across the loop also avoids reloading it for each invoice.

Some edge cases need handling. I call `Me.Validate()` first, so a check box that is still being edited is committed before I read the grid. If nothing is ticked, the user gets an exclamation message and the handler stops. Cancelling the folder dialog exits quietly. The cursor goes to WaitCursor during the loop and is reset both at the end and in the Catch. That way an exception does not leave the form stuck busy.

In the detail view, both destination links need the same step. The user picks one of the subject's additional addresses from `view_lista_indirizzi_aggiuntivi`, and then the full record is loaded with `mng.dettagli_record_tabella_altriindirizzi`, between `avvia_connesione_database` and `avvia_chiusura_connesione_database`. I put that step in one private function that returns Nothing on cancel or when `fk_anagrafica` is 0. In the no-subject case it also warns the user to pick the subject first. The id is read from column 0 of the dialog grid's current row. That dialog probably needs a look to confirm column 0 is the id.

The two links then diverge on purpose. The goods destination fills the structured fields on `infoTestatadocumento`: `fk_destinazione`, denomination, address, CAP, city and province. It then shows them on three lines in `txtdestinazionemerce`. The additional destination sets `fk_destinazione1`, but its text goes into `nazione_destinazione`, because `setta_campi` shows the second destination that way. Reusing that field keeps what is saved and what is reloaded consistent, without touching the schema. The first link also assigns the form-level `infodestinazioni`, which other code may rely on.

The designer probably still needs the list menu item and the two link labels (`lnkdestinazione`, `lnkdestinazioneagg`) for the Handles clauses to compile; I need to check that. Tests should pin down these points. A new invoice gets the next number, with the right padding and letter. An invoice that already has a name keeps it and the counter does not move. A failed write leaves both the counter and the header unchanged. Several new invoices in one run get consecutive numbers. For the detail view, cancelling the address dialog or having no subject leaves the destination fields untouched.